The comment above the device-matching condition in the loop over `Common.Devices` crams two ideas into one line. The rule that an empty SN or ASN never counts as a match should read as its own note, separate from the two matching cases.

The loop over `Common.Devices` matches `sourceItem` to a device `d` in one of two ways. The first is an equal device id. The second is a device with no id that the KLD backend has already registered, matched by SN, ASN, or both. Each SN or ASN comparison is guarded by `d.SN != ""` or `d.ASN != ""`. The comment describes the two cases and then adds, in parentheses at the end of the same line, that an empty SN or ASN is not a match. Placed there, that remark reads as a footnote to the second case, when it really explains the guards that run through the whole condition.

I am only moving that remark onto its own comment line directly above the `if`, with the same wording minus the parentheses. I leave the condition, the `DevId` comparison and the branch that only updates the navigation time when SN, ASN and Ver are all empty exactly as they are. Nothing else depends on a comment. Matching behaviour is unchanged, so any existing tests of device matching should pass as before, and no new test applies.